The sync classes that pull Access/SQL data into JSON use local names that mislead whoever reads them. In the mill dispatch sync, the variable holding the SQL text is called `imgConn`, as if it were a connection. The table-prefix string is called `wherecon`. The list index is `flightIndex`, and the shift/sequence part of the IDE key is `billno`. Other sync classes have the same kind of naming. I want these names to say what the values actually are, consistently across the sync classes, so the code is easier to follow and maintain. Behaviour, queries and output must not change.

Right now the mill sync builds its query in a variable named `imgConn`. It either takes the override from `Myf.getQuery("MILL")` or falls back to a default SELECT over `TMILLDES`, and then passes it to `Myf.dataFromConnStringQry` with `_conn`. The string `wherecon` starts empty and is immediately set to "PINVTRN.". It is only used to qualify CARDNO, DDATE and DESIGN in that SELECT, so it is a table prefix, not a where condition. `flightIndex` is just the position found by `FindIndex` on `updateRoot` for the current `partynamex`. In `getdetails`, `billno` is the constant "1" concatenated into the IDE key after CNO, TYPE and VNO and before the year. It is not a bill number at all.

None of these names describe the value, which is the whole problem. The fix is pure renaming. `imgConn` becomes `qry`, `wherecon` becomes `tblPrefix`, `flightIndex` becomes `index`, and `billno` becomes `sft`. I'm choosing names that line up with what the other sync classes use. The ledger sync gets `qry` and `sft`, and one `getdetails` already declares `var sft = "1"` next to an IDE key, so `sft` is the established name for that constant. The jobwork sync gets `userQry` for the raw override and `qry` for the resolved text. I could also drop the dead `if (tblPrefix == "")` check, since the value is always empty at that point, but that goes beyond renaming. I'll leave the logic exactly as it is and only rename.

The main risk is breaking string content or identity. The concatenation order for the SELECT must stay identical, including the spaces and the ACTDESPNO filter. The IDE key must still produce CNO+TYPE+VNO+"1"+year, because anything keyed on IDE downstream would otherwise change. The `qry != "" ? qry : default` fallback must keep the same semantics after the rename. Each rename has to cover every use in its scope, or the compiler will catch it.

The same treatment goes across the ledger, master, jobwork, ATYPE and other sync classes so the vocabulary is uniform. A test should run the mill sync against a fixed dataset with and without a "MILL" query override. It should confirm that the executed SQL and the generated JSON, especially the IDE values, are byte-identical to the current output.